The IDE's main window code no longer compiles against the shared libraries it depends on. Several of those libraries have reshaped their public surface: members were renamed, a property became a method, constructors now take their dependencies, the support dialog lives in the runtime client, and some type names are now ambiguous. Until this file is brought into line, the IDE cannot be built or shipped. The wanted outcome is that the main window builds again and keeps its current behaviour: same collection subscriptions, preferences, feedback, support dialog, browser preview menus and start page.

Today this file talks to the libraries in their old shapes. It reads global settings through UserSettings.GlobalUserSettings. It calls the licence's Request() and reads IsPreTrial as a property. It builds DatabaseDescriptionDialogViewModel and a bare SupportDialog with no arguments, reads browser.BitmapSource for menu icons, and calls SmartFrameViewModel.ConvertHtaFileName. It also passes a one-argument error callback to InternetBrowserHelper.OpenInBrowser. None of these match what the libraries now expose, so the file fails to build. The job is to follow the new surface, not to redesign anything.

Most fixes are straight renames. Global settings now come from GlobalUserSettings.Instance in the ProductUpdater constructor, in the feedback dialog, and in the mood lookup. The licence calls become RequestResult() and IsPreTrial(). The browser icon source becomes ImageSource in both the preview menu and the toolbar item, and the smart frame helper moves to SmartFrameWindowViewModel. OpenInBrowser's callback now takes two parameters. I only need the message, so I discard the first with an underscore rather than guessing what it is. I am not changing how any of these values are used.

A few calls now need their dependencies passed in. DatabaseDescriptionDialogViewModel wants a connection manager, and Solution.ConnectionManager is the natural source because the solution exposes the repository's connection manager. The support dialog now lives in RuntimeClient.Dialogs and gets its data from a SupportDialogViewModel built from LicenseSingleton.License. I set that as its DataContext next to the existing Owner. I write the dialog's namespace out in full because an unqualified SupportDialog may still resolve to something else in this project, which is worth a check.

Two spots need casts. RunnableManager.Runnables is probably now typed as an interface that does not itself promise change notification. The subscription in the constructor and the unsubscription in teardown both cast it to INotifyCollectionChanged. I prefer a hard cast to `as` with a null check: if the runtime collection ever stops raising notifications, a silent skip would leave the runnables view stale with no clue why, while a cast fails at once. The two sites must stay symmetrical, or the handler leaks or throws on removal. Likewise, Solution.Settings.Preferences is exposed under a broader type than PreferencesViewModel accepts, so I cast it to IIniPreferenceSettings. That holds as long as IniSettings still hands back the INI-backed preferences.

Some names now clash. FormViewMode and BreakPointInfo probably exist in more than one imported namespace, so I add file-level aliases pointing at the RuntimeClient.Interfaces and Runtime versions. That matches what the new application graph view model does for FormViewMode. I also import System.Windows.Threading, which the dispatcher-related code in this file probably relies on now. The rest of the file still needs a look for the same ambiguities.

For tests, the most useful check builds the main window against a repository and confirms two things. Adding or removing a runnable reaches OnRunnablesCollectionChanged. After teardown, further changes no longer do. A second check opens the database description dialog and the support dialog and confirms each receives the connection manager or view model it needs. Beyond that, the bar is a clean build and unchanged behaviour: the preview menu icons still appear and the start page choice still works as before.